Machine production comes out as fractional gold. Level 1 yields 1, level 2 yields 2.5, and higher levels give even odder decimals. Each level should produce a whole amount of gold, 2, 5, 13, 32 and so on. Merging two machines must still more than double output.

Right now MachineProductionLevel returns baseProduction times productionGrowth to the power id minus one. With baseProduction at 1 and growth at 2.5, every level past the first is a non-integer: 2.5, 6.25, and so on. Gold shown to the player and added to the balance probably ends up fractional or gets truncated somewhere downstream. I want whole numbers at the source. I'll round up with Math.Ceiling and raise baseProduction to 2. The sequence becomes 2, 5, 12.5→13, 31.25→32. Rounding up rather than down or to nearest keeps each level at or above 2.5 times the one below on the unrounded curve. The merge-more-than-doubles promise therefore still holds.

The method still returns double, so callers need no signature change. They should now only ever see integral values. I'll update the comment to list the rounded sequence. Other code that assumed level 1 yields 1 still needs a look. A test should pin MachineProductionLevel for ids 1 to 4 at 2, 5, 13 and 32. It should also check that each level is more than twice the previous one.